The test suite checks that erasing a range leaves the rest of flash untouched, but nothing checks that a full-chip erase with -EF actually blanks everything. A regression there could go unnoticed. Cover full erase in the existing erase scenario.

The test currently named EraseRangeLeavesTheRest writes Code at 0x11000000 through a simulated Device. It erases part of it, reads the result back into out.hex, and asserts two things. The first 0x80 bytes must all be 0xff, and the next 0x80 bytes must still match the tail of Code. The scenario already leaves a partly programmed device, so it is a natural place to also check that -EF wipes the remainder. I am extending this test rather than writing a separate one, because the setup is already done and the device state after the range erase is exactly what I want to clear.

After the existing asserts, I run Connect with -EF and expect exit code 0. Then I read back 0x11000000-0x110000FF with -T=DEV36K into out.hex and assert that every one of those 0x100 bytes is 0xff. Reading the full 0x100 span matters because it covers the part that survived the range erase. I also rename the test so its name says it checks the full erase too.